When a project has no site photo folders in the old location, the photos panel can stay stuck on its loading indicator. Any error in the folder lookup is silently swallowed. The panel should fall back to the newer folder layout and always stop showing "loading", even when something fails.

Right now the component asks NetworkIOSrv.GetDirectories for the old photo path. It tries the 2024-2025 "02 Non Scan Scope\Photos" path only when SitePhotoFolders.Count() is zero. If GetDirectories returns null for a missing folder, which it probably does, then Count() throws. The empty catch at the bottom swallows the exception, so m_LoadingFolders is never reset and StateHasChanged is never called. The spinner stays up and the fallback path is never tried.

I'll treat null the same as empty in that check, so the fallback lookup runs. In the catch, I'll clear m_LoadingFolders and call StateHasChanged. A finally block would also work, but the success path already does both at the end of the try, so mirroring them in the catch keeps the change small. Later code that uses SitePhotoFolders after the fallback may also need a null guard, and that still needs a look. A test should cover three cases: a null first lookup leads to the fallback path, an empty first lookup does the same, and a throwing service still leaves m_LoadingFolders false.